The spreadsheet code refers to the sync source for advanced-settings transfers under several names, such as Excel and Spreadsheet, that all mean "read from the workbook". The wanted outcome is one consistent source per direction of transfer, so each call clearly reads the right way.

In this file, two calls to WorkbookSync.TransferAdvancedSettings pull values out of the sheet. The first passes Source.Excel for each category displayed in a visible spreadsheet. The second passes Source.Spreadsheet for _Category, but only when that is set and CurrentScenario.IsUpdating is false. Both move data from the worksheet into the settings, yet they name the source differently. Other callers use Scenario, ScheduleDefinition and DataOnly as well, so the direction of a transfer is hard to read. I'm reducing these to three values: Workbook, Model and None. Both calls here become Source.Workbook.

Related renames reach other files. Model replaces ScheduleDefinition, None replaces DataOnly, and the save path moves from Scenario to Workbook. Categories also change: GridCapacity becomes ResourceCapacities and TaskDependencies becomes Precedences. Any remaining switch over the source inside WorkbookSync still needs a look, so that each value keeps the behaviour the old names had. A test should check that editing a visible sheet updates AdvancedSettings for that category. It should also check that the IsUpdating guard still skips the transfer.